Across the Unity scripts, spawning code still wraps `Instantiate` calls in `as GameObject` casts. The generic overload already returns the right type, so the casts only add noise. Clean them up so the spawning code reads consistently, with no change in behaviour.

In the mission setup, the checkpoint triggers and the finish trigger are created with `Instantiate(MnAssets.ins.checkpointTrigger) as GameObject` and `Instantiate(MnAssets.ins.finishTrigger) as GameObject`. Each result is then parented under `MnWorld.ins.transform`, reset, and placed at a checkpoint distance. The `as` cast only does something if the argument is typed as a plain `Object`. These fields are probably declared as `GameObject`, and if so the generic `Instantiate<T>` already returns `GameObject` and the cast is a no-op. That needs confirming on `MnAssets` before I drop it, because otherwise the code won't compile.

I'm dropping the casts rather than switching to explicit casts. The rest of the parenting, reset and positioning logic, including the `checkPoints.Length - 1` loop bound and the finish placement at the last checkpoint, stays as it is. The same cleanup applies to the other spawners: `TextSlider`, `MnArena`, `MnRoad`, the grid button builders and `BuilderAll`. In each one I need to check the field types. Nothing observable changes, so the test is simply that the project compiles and the checkpoints still spawn at the same positions.